Saving an array of these 8-byte records copies each record's raw bytes into the archive, including the pointer to its name string. The stored pointer means nothing when the archive is loaded again, so names do not survive a round trip. Each record should be saved and loaded with its name's actual text.

Both branches here move the array as one flat byte block, split into chunks of up to 0x0FFFFFFF records. Bit 0 at offset 24 of the archive picks the branch. When it is clear, the store branch hands chunk << 3 bytes to kzy and never checks the result. When it is set, the load branch calls a() and compares the returned length with bytes; a short read calls a(3, null) and returns. Copying bytes blindly takes the CString pointer inside each cqr.b along with everything else. The same pattern exists for several other record types (76, 36, 104, 12 and 100 bytes), and each has to change the same way.

I route every chunk through a shared Ar.Records call that gets the record count, the 8-byte stride and a trailing 4. That trailing argument probably locates the name field; I still need to check what it means. I am not fixing the name handling separately at each call site, because a shared helper gives every record type the same behaviour. On the load side, Ar.Records must still return a value that can be compared with chunk << 3. That keeps the existing short-read handling, a(3, null) followed by the return, working unchanged. A test should save and reload an array of records with names and confirm the text comes back. It should also confirm that a truncated archive still stops at the first short chunk.